LoginDetails.GetOSVersion reports "Windows 98" or "Windows 95" for any user agent that merely contains "98" or "95" anywhere. A Mac running Chrome 98, for instance, gets reported as Windows 98. Login records should name the real operating system, and real Windows 98 agents should still be recognised.

GetOSVersion works through a chain of Contains checks, and its last Windows branches test for the bare substrings "98" and "95". Version numbers such as Chrome/98.0.4758.102 contain those digits. A Macintosh agent with that token gets caught by the 98 branch before the Mac check is ever reached, so the branch order turns a loose digit match into a wrong result. I'll narrow those two branches to the tokens that Windows actually sends: "Windows 98" or "Win98", and "Windows 95" or "Win95". I could move the Mac check earlier instead, but that only hides the problem for Mac. Linux or other agents with the same digits would still be misread. I'm also adding an early return of 未知 when the agent is null, and making the MicroMessenger check tolerate a null GetUserAgent().

The existing Mac assertion in the test should include a Chrome/98 token, so it would have failed under the old substring match. I'm adding a second assertion that a genuine MSIE 5.5 agent on Windows 98 still returns "Windows 98".